The validation-mistake check on the debit notes spreadsheet misses comments in the last row and the last column. A mistake flagged there goes unnoticed, so the sheet can pass validation when it shouldn't. Every cell of the sheet, edges included, should be checked.

The loop that sets validationMistakeFound walks rows from currentRowValidationIndex while rowIndex < totalRows, and columns from currentColumnValidationIndex while columnIndex < totalColumns. For each cell it checks whether Range[rowIndex, columnIndex].Comment is non-null. The comment in the loop says later rows restart at column 1, so the Range indexer is 1-based. With 1-based indexing and a strict less-than bound, the final row and final column are never visited. That is an off-by-one.

The fix is to make both bounds inclusive, using <=. I don't want to add one to totalRows or totalColumns instead, because that would change what those values mean anywhere else they are used. The resume logic with the saved row and column indices stays the same. I should still check how totalRows and totalColumns are computed, probably from the sheet's used range. If either one is actually a count past the end, the inclusive bound could touch one cell beyond the data, though reading an empty cell's Comment is probably harmless. A test should put a comment only in the bottom-right cell, and separately only in the last row and only in the last column, and confirm that each one is detected.